Two test classes, FormDialogyTest and FormWmsMainTest, each carry their own private copies of the same ini-reading helpers. Any fix to one copy has to be repeated in the other. The helpers should live once in shared test code and be used by both classes.

Today FormDialogyTest and FormWmsMainTest each define a private static Cti, which wraps Ini.ReadFromIni with an empty default and false. Each also defines a private static Klice, which fills a list through Ini.ReadSectFromIni and returns it as an array. The two copies are identical. The static Okna class in Tests.WmsTree2 already holds shared window-scenario code for these tests, so I am moving both helpers there as public statics. I am not creating a new helper class, because both test classes can import Okna with a using static directive and keep calling Cti and Klice unqualified, with no edits to the test bodies.

Inside Okna I refer to the ini type as global::CyraDex.Lib.Ini so the name cannot resolve to the wrong type. I write the list as List<string>, which probably needs System.Collections.Generic imported in that file; I still need to check that. Both test classes also need to compile without ambiguity, so no other Cti or Klice can be in scope there. The existing tests should pass unchanged.